When a script assigns a negative Width or Height to a user object, the wrapper logs a warning and sets the component's dimension to zero. It then still runs the rescale with the negative value, so the object can end up in an inconsistent or distorted state. A negative value should only produce the warning and the zeroed dimension, with no rescale using the bad value.

In both the Width and Height setters, the `value < 0d` branch builds a warning message and logs it through `RuntimeLogger.Log` at Warning severity. It then sets `Component.Width` (or `Height`) to 0.0 and falls out of the branch. Execution then reaches the null check on `Component` and the rescale that follows, which still uses the original negative `value`. The existing comments already say the rescale "still uses the negative value", so this is a known gap rather than a hidden one. Clamping `value` to zero and letting the rescale run is another option, but the branch already writes zero straight onto the component. Rescaling from zero would probably do something odd of its own, so I'll simply return right after zeroing.

The negative branch dereferences `Component` without a null check. Returning early doesn't change that, and it still needs a look. I'll update both comments so they say the rescale is skipped. Tests should confirm that a negative width or height logs one warning, leaves that dimension at zero, and leaves the other dimension and the object's scale untouched. They should also confirm that non-negative values, including zero, still rescale as before.